Clearing the category selection in the resource dialog does not fully reset it. Top-level categories that have subcategories stay checked and only their children are cleared. After a clear, every category at every level should be unchecked so the dialog truly starts from an empty selection.

The clear method walks the top-level items of tvSelCategories. It only sets IsChecked to false on a top-level CheckBoxTreeViewItem when that item has no children. When the item has children, only the children are unchecked and the parent keeps whatever state it had. So after a clear, parents with subcategories can still show as checked. That leaves a stale selection behind, which goes against what "clear" should mean.

The fix is to drop the branch. I will uncheck every top-level item and then uncheck its children, which is harmless when there are none. I keep the explicit loop over the children rather than relying on the parent's IsChecked setter to cascade. I don't know for sure whether CheckBoxTreeViewItem propagates state downward, and that still needs a look; the explicit loop works either way. Only two levels are handled, the same as now. Deeper nesting, if it exists, would need recursion. A test should check a parent with children plus a leaf, clear them, and assert that every IsChecked is false.